The harness-id helpers in this utility class only recognise a bare "{name:type}" string. The workspace reads harness ids in a different form, such as "Top.Sub.{Def:123}", so the helpers and the workspace can disagree about whether a string is a harness id and about how to split it. Both helpers should follow the same rules the workspace uses, so that every caller gets one consistent answer.

Today IsHarnessIdString requires the text to start with "{", end with "}", and contain a colon with at least one character on each side. ExtractHarnessIdAndInstanceName then splits on the first colon and trims both parts. For "{D0:USB}" that gives the type "USB" and the name "D0". Anything that does not match comes back with an empty harnessId and the whole text as instanceName. A hierarchical id like "Top.Sub.{Def:123}" fails the StartsWith check, so it is rejected, even though RtWorkspaceExt reads exactly that form. I could extend the local parser to allow a dotted prefix, but that would leave two parsers that can drift apart. Instead both static methods should call the string extension methods IsHarnessIdString and ExtractHarnessIdAndInstanceName, which probably live next to the workspace code. I still need to confirm those extensions exist with these signatures and take a null string without throwing. The old code dealt with null explicitly.

The old doc comment about "{name:type}" goes, and the summary should describe the form the workspace reads. Tests should cover a bare "{D0:USB}", a dotted "Top.Sub.{Def:123}", and strings that must be rejected: empty, missing braces, and an empty name or type. For those rejected strings the extract call should return an empty harnessId and the original text as instanceName, as it does now. Callers that relied on the old strict rejection need a look.